Catalog items from file, enterprise, mobile and SQLite geodatabases need a reliable answer on whether a map or scene can take them. Feature classes, tables, networks, topologies, parcel datasets and terrains should be accepted, in any map or scene. Other geodatabase items, such as relationship classes, should be refused.

Geodatabase items are identified by type IDs that start with a storage prefix (`fgdb_`, `egdb_`, `mgdb_` or `sqlite_`) followed by a kind. I want one private helper that turns such an ID into a yes or no, so the add decision does not list every combination by hand. The helper strips the prefix and accepts a kind when it starts with "fc" (covering variants such as `fc_polygon`), ends with "table", or is exactly network, utility_network, trace_network, topology, parcel_dataset or terrain. Anything else, such as `relationship`, falls through to false. A null or empty ID, or an ID without a known prefix, returns false straight away. That keeps plain or portal IDs out of this path.

Map.CanAdd probably needs to consult this helper before any map-type checks. The reason is that geodatabase data goes into a 2D map, a scene, or a null map type alike. That call site, and whether the file already imports System.Linq for FirstOrDefault, still need a look. A test should pin `fgdb_fc_polygon` and `egdb_table` as accepted, and `mgdb_utility_network` as accepted with null type and mode. It should pin `fgdb_relationship` as refused. It should also check that scene-service items keep their scene-only behaviour.